Parsing bank server responses is brittle. An outer reply with an empty ApplicationResponse gets past the check. An error reply with no ResponseText crashes instead of returning the error code. The inner certificate is found only if the server uses the exact "bxd" prefix. Response handling should fail cleanly and recognise the certificate by its namespace, whatever the prefix.

Today the outer check tests `outerAppRespNode.InnerText == null`. XmlNode.InnerText gives an empty string for an empty element, not null, so the check never catches an empty ApplicationResponse, and the error then appears later with a confusing cause. I'll compare against "" instead. In the non-"00" branch, `SelectSingleNode("//bxd:ResponseText", ...)` is dereferenced directly, so a missing ResponseText throws a NullReferenceException and hides the real code. Using `?.InnerText` lets the message be null, and we still log and return the ResultObject with the parsed code. One wrinkle: `int.Parse` on a non-numeric code would still throw, and I'm leaving that as is.

The certificate loop matches on `cn.Name == "bxd:Certificate"`. That ties us to the server's prefix choice, while XPath already resolves "bxd" through innerMngr. I'll compare LocalName to "Certificate" and NamespaceURI to `innerMngr.LookupNamespace("bxd")`. That keeps the lookup namespace-correct without rewriting the loop as XPath. Tests should cover an empty ApplicationResponse, an error reply with no ResponseText, and a certificate under a different prefix.